A `Project` is currently built from the full path of its XML file. `PrjModelFile`, though, treats a project's path as the folder that holds `<name>.xml`. Because of this, a model written by `PrjModelFile` and a logger opened on the same `Project` can disagree about where the file is, and every caller has to assemble the file name by hand. A project should be given its folder and name, with the file always being `<name>.xml` in that folder and an empty folder meaning the current one. Reading a channel selection that is out of range or not an index should fail with "无效字符串".

Today the `Project` constructor stores the path it receives as `Path`. It sets `Directory` to the folder of the full path, or to an empty string when the path is empty. Callers therefore pass a file path; the device form, for example, builds `savePath/name/name.xml` itself. `PrjModelFile` works from the folder instead. So one object holds two ideas of what "path" means, and a test that writes the model through `PrjModelFile` and then opens a `FileLogger` on `project.Path` would not agree on a location.

I make the constructor argument the folder. `Path` becomes that folder combined with `name + ".xml"`, and `Directory` is the folder as given. An empty folder then gives a bare `name.xml` in the current directory, which matches how `PrjModelFile` treats an empty path. I prefer this to keeping the file-path form and deriving the folder, because the file name is fully determined by the project name. Taking the folder removes a way for callers to pass a file whose name disagrees with `Name`. The device form's call has to drop its own `name.xml` suffix. Other constructor callers probably need the same check.

In this test file, the two-group round trip now creates a folder and passes it to `Project`. It writes the model with `PrjModelFile`, opens the writer with `project.Path` in write mode, and opens the reader on the folder combined with "run.xml". This pins down that the constructor, `PrjModelFile` and `FileLogger` all agree on one file, named after the project, in the given folder. Cleanup deletes the folder directly instead of recovering it from the XML path.

I replace the test that opens a non-project file with a theory on channel selections. It sets up a single group "AI" with two channels, writes one frame, and reads back with a selection that cannot be honoured. With only CH0 and CH1, "2" is just past the end and "0:2" is a range running past it. "-1" is negative, "a" is not a number, and "0," has a trailing comma with an empty entry. Each of these should throw an `Exception` whose message is exactly "无效字符串". I still need to check how `ReadData` parses selections today, and whether all five cases already reach that message or some fall through to an index error first.

The playback buttons and data-saving settings change alongside this, in other files. This test file only needs the path semantics and the selection check.